The GSTIN validation runs over TDS and TDSA rows fail when a row carries a CheckSum but has no GSTIN. Such a row is still picked up, and trimming its missing GSTIN throws. The catch then ends the whole run, so every row after it keeps its old error flags and is never checked. The two passes also disagree: one TDS pass already skips rows without a GSTIN, while the TDSA passes do not. Rows without a GSTIN should be skipped in every pass, so one incomplete row can no longer stop validation of the rest.

Today the first Tds loop and both Tdsa loops select rows where either CheckSum or GSTIN is non-empty. Inside the loop the first real work is `item.GSTIN.Trim().ToUpper()` assigned to `TPSearch.SearchGSTIN`. A row that came in only because of its CheckSum has a null or empty GSTIN. If it is null, Trim throws a NullReferenceException. The surrounding catch ends the whole run, so the remaining rows keep the ErrorMessage and flags from earlier. The second Tds pass already filters on GSTIN alone, and its comment even records the mismatch with the Tdsa pass below it.

The cause is the filter, so I'll change the Where predicate in the three loops to require a non-empty GSTIN and drop the CheckSum branch. That makes all four loops agree. I could instead guard inside the loop with a null-conditional and skip blank values, but a row with no GSTIN has nothing to search for, so leaving it out at selection time is simpler. It also keeps the loop body unchanged. I'm not changing the catch so it continues past a failing row. That would change how other errors are reported, and it isn't needed for this fault. One edge case stays open: a GSTIN made only of whitespace passes IsNullOrEmpty and trims to an empty search string. Whether that matters depends on what TPSearch does with it, and I'm not settling that here.

The two comments that describe the old selection have to be rewritten, or they will state the opposite of what the code does. Skipped rows keep whatever ErrorMessage they had before, because the reset only happens inside the loop. That is probably acceptable, but it is worth a look. A test should build Tds and Tdsa lists with a CheckSum-only row placed before valid rows. It should check that no exception ends the run, that the later rows are validated, and that the CheckSum-only row is left alone.